Building a UI quad from an image name that the atlas does not contain crashes. The position-taking BuildQuad overload throws instead of returning null like the other overloads. Also, quads built from an atlas image do not remember their default size, so callers have no way to get back to it after resizing.

The BuildQuad overload that takes a texture name, z override, batch and position passes the texture name on as the quad name, with the shared UI material. It forwards to the general BuildQuad, which can return null when the image name is unknown. Then it sets quad.Position without checking, so an unknown name gives a null dereference. Its own comment admits this. The other overloads just return null, so I'll guard the position assignment and return null here too. I won't throw or log, because that would make this overload behave differently from the rest. Callers that dereference the result probably still need a look.

Where the quad is set up from the atlas image, Size is set to TrimSize. I'll copy that into OriginalSize right after, so the default size survives later resizing. Rotation handling comes after that point, so for rotated images it still needs checking whether OriginalSize should match the final Size. A test should check that an unknown name returns null through this overload, and that OriginalSize equals the trimmed size on a fresh quad.